The BFILE locator code that reads and writes a file's directory alias and file name, and checks whether the file exists, is hard to follow. Locals are named num, num2, ptr, flag and textString, and some strings are copied into extra aliases for no reason. The Exists check compares the OCI status against a bare 0. This makes it easy to mix up directory and name lengths in the set-name calls. I want these methods tidied so each value says what it is, with behaviour exactly as it is today.

In GetFileDir and GetFileName the code sets a ushort named num to 50 as the buffer capacity. It pins it behind ptr, allocates the output buffer p, and calls OCILobFileGetName. In the finally block it reads the written length back, maps a length of 1 with a zero first byte to 0, converts that many bytes with PtrToStringAnsi, and frees the buffer. SetFileDir and SetFileName each compute two ushort lengths, num and num2, using 1 for a null or empty string. They read the other half of the location back through FileName or FileDir and pass both halves to OCILobFileSetName. Exists calls OCILobFileExists into num2, treats a status of 0 as success, ignores error 22285, and raises anything else through OraError.

Nothing here is broken. The trouble is that the names hide meaning exactly where it matters. OCILobFileSetName takes the directory and its length first, then the name and its length. In SetFileName that becomes textString2, num2, Value, num, and nothing shows the order is right. The single num cell in the getters is both the buffer capacity going in and the written length coming out, which the existing comment explains but the name does not. So I want to rename to length and lengthPtr in the getters, to dirLength, nameLength, fileName and fileDir in the setters, and to status, fileExists and result in Exists. With those names, a wrong argument order in either setter call would be visible at a glance.

I also want to drop the alias copies. Lines like textString = Value and str2 = textString2 only rebind a reference to an immutable string that is never reassigned afterwards, so using Value, fileName or fileDir directly is equivalent. I keep the null-check ternary inside the else branches as it is. After IsNullOrEmpty it can never choose 0, but removing it is a logic change, not a rename, and I want this pass to be plainly behaviour-preserving. For the same reason FileName or FileDir is still read once into a local and not read twice.

In Exists I want to compare status against OraCall.OCI_SUCCESS instead of the literal 0, since that says what the branch means. I need to confirm that this constant already exists on OraCall and equals 0. If it does not, the comparison changes meaning or fails to build. I leave 22285 as a literal. It is an Oracle error number with no existing name that I am sure of, and inventing one is outside this tidy-up.

The edge cases should all come through unchanged. The 50-byte capacity stays. The length-1 zero-byte rule still produces an empty string. Empty inputs still pass length 1. The setters still write through phLobLocator. The getter's finally block still frees p even when Check throws. Since every rename is local to its method, no other file should need to change, and the existing comments only need num reworded to length where they mention it.

Tests should pin the behaviour the rename must not disturb. Setting a directory alias and then the file name should leave both readable through the getters. Setting an empty directory or name should succeed and read back as an empty string, not one holding a terminator. Exists should return true for a present file and false for a missing one, and false without a throw when the error is 22285. Any other failure status should still raise.